The projection that builds a PopisiAgregat appears twice: once in pribaviPopis for a single count and once in pribaviListuPopisa for the active-count list. The line count and min/max of version and zstID are copied field by field. These copies can drift apart, and the list is documented as giving the same figures as pribaviPopis. I want one shared definition so both always agree.

Right now pribaviPopis filters model.Popisi by popID, and pribaviListuPopisa filters by stID < 4 and orders by popID. Both then spell out the same select into PopisiAgregat: Count of PopisiLinijeZadaci, Max/Min of version and Max/Min of zstID. Only the filter and ordering really differ. I'll move the projection into a private static helper that takes an IQueryable<Popisi> and returns an IQueryable<PopisiAgregat>. Each caller passes in its own Where, and OrderBy where needed.

Keeping the helper on IQueryable matters. Taking an IEnumerable instead would pull every row into memory before aggregating. A delegate or expression variable would also work, but a query-returning method composes most cleanly. Behaviour should not change. pops.Any() and FirstOrDefault still run the query twice here, and I'm leaving that as the existing comment describes. A test should check that both paths return the same aggregate values for a given count. It should also cover a count with no task lines, where Max/Min on an empty set may fail or come back null depending on the provider.